Tuning the arm's protraction and forearm-length settings has side effects. It changes the length of the upper-arm sleeve mesh, tilts the hand's guard orientation, and moves the hand's side offset in the exhausted pose. Those parts should keep their current tuned look no matter how the two settings are adjusted, so each setting only affects what it is meant for.

Right now `Protraction` does three unrelated jobs. It is the height of the second frustum in the `PG_ArmUpper` mesh, the x component of the guard look direction in `ComputePose`, and the x offset of the hand in the `exh` branch. `ForeLen` is also the z component of that guard look direction. So any change to `Protraction` reshapes the sleeve geometry, reorients the guard, and shifts the exhausted pose, and any change to `ForeLen` reorients the guard. The coupling is accidental: a mesh height, a direction vector component and a position offset only share a number, not a meaning. I'll replace those uses with the literals .14f and .30f. I believe these are the values the fields hold today, so the look stays the same, but I still need to confirm the field defaults before relying on that.

I'm not adding new named constants. The surrounding pose code is already full of inline tuning literals, such as the presentL vector, the 1.40f and .66f in `exh`, and the Lerp endpoints, so literals match the local style. Any other uses of `Protraction` and `ForeLen` stay as they are, and I should check whether they are still meaningful there. A test should check that changing `Protraction` or `ForeLen` leaves the `PG_ArmUpper` mesh bounds and the guard and exhausted pos/rot unchanged. At the current defaults, the output should match the old results.